In the Hoisting and Braking Control wizards, choosing hydraulic or electrical brake type updates the BRT field on screen, but the new value never reaches the drive. The BRH Yes/No radios also fail to follow a BRH value that arrives from the drive. In the Hoisting wizard, an edited NPR (motor power) value is left out of the summary page, so users cannot review it before finishing. The drive should receive BRT whenever the brake type changes, the radios should reflect incoming BRH, and NPR should be listed with the motor plate parameters.

Right now the radio handler in each wizard assigns brtSketchviewUserControl.Value from the hydraulic or electrical resource, and that is all it does with BRT. The write to the drive probably happens in OnSketchviewControl_Validated, which only runs when the user validates the control by hand. Assigning the value in code skips it. I will call OnSketchviewControl_Validated(brtSketchviewUserControl, null) right after the assignment, the same path a user edit would take, rather than writing BRT to the drive directly from the radio handler. For BRH, the context-change handlers parse brhSketchviewUserControl.Value instead of controlInfo.Value. When a new value comes in from the drive, the control's stored value can still be the old one, so the radios stay put. Parsing controlInfo.Value fixes this. A value that does not parse as an integer, such as the designer's initial empty string, still leaves the radios as they are.

The summary page groups value controls by GroupName. In Hoisting, each context change sets that to grpMotorPlate.Text for bfr, frs, ncr, nsp and the others, but not for nprSketchviewUserControl. I will add npr to that set and update the comment's count from six to seven.

The tests should check results on the drive, not on widgets. In the hoisting page test, picking hydraulic should make window.Drive.ReadNumber("BRT") equal 1.0. The braking test should do the same. It should also write BRH "6" to the drive and confirm that radBrhNo becomes checked. The hoisting summary test should enter NPR on Page4 and ACC on Page5, then expect exactly two groups. Each group is matched by its caption from grpMotorPlate and grpAccelDecel, and must contain a label mentioning [NPR] or [ACC]. The test then finishes the wizard as before.